Portal navigation SOAP requests break when their values contain XML markup characters. A target like an OBN with a business object name containing "&", or a PCD path with "&", produces a malformed envelope, and the portal rejects it. URL parameters whose value itself contains "=" (for example DOC=a=b) are silently dropped. The previous navigation target, which should travel in the request environment, is also missing for OBN requests. Portal navigation should produce well-formed requests that carry these values exactly: targetNodeId, the parameters, the previous target, and the default TFO object name.

The request builder puts the SOAP body together with a StringBuilder. It appends targetNodeId as is, in both the selected-path-tree and node-lookup branches. When no targetNodeId is given, it builds an OBN string from obnResolvingRequest.ObjectName, SystemAlias and MethodName and appends those as is too. An "&" in any of them yields unparseable XML. getDefaultTFO follows the same pattern with methodName and, probably, the object name. The fix is to pass every interpolated value through ConvertUtils.EncodeForXml. I chose that over switching the whole builder to XDocument, because the rest of the envelope is hand-written with fixed namespace prefixes and I don't want to touch its shape.

AddParamsAsNameValuePairs splits each parameter with param.Split('='). Any value containing "=" therefore gives more than two pieces, and the Length == 2 check drops it. Splitting into at most two parts keeps the name before the first "=" and leaves the rest intact. Parameters with no "=" still give one piece and are skipped as before. Encoding of the names and values themselves is probably handled inside PortalKeyValueEntryOut when it serializes, which I still need to confirm, because the test expects "a=b" to read back cleanly.

When the code does not take the AddParamsAsNameValuePairs path, the environment (which holds the previous navigation target) apparently never gets written into the body. That is why an OBN request made from a session with a previous target loses it. Adding an else branch that calls enviroment.ToString(sb, "pns") closes that gap. I need to check that the other branch already serializes the environment itself, so it isn't written twice.

The test should parse the produced SOAP with XDocument and read element values by local name, so it proves both that the XML is well formed and that the values come back unchanged. It should cover three cases. First, an OBN created through HttpRuntimeUtil.CreateNavRequestData from a logged-on portal session, where targetNodeId keeps "Sales&Order" and "value" holds the previous PCD target. Second, a NavTargetResolvingRequest for "a&b?DOC=a=b", where targetNodeId is the path without parameters and the value is "a=b". Third, GetDefaultTFO with an "&" in the object name, both with and without an operation, since the null-method case may take a different branch.